The rewards test checks that activating an offer spends points and that an unaffordable offer is refused. It never checks that an activated offer's "Find near you" opens the map filtered to that reward, or that the filter can be cleared. That path should be pinned down so regressions there get caught.

Activation_spends_points_and_a_reward_without_enough_points_is_refused currently ends once the dashboard's PART_PointsBalanceTextBlock shows the balance less BogoCost. At that point the member has an activated Bogo offer and is sitting on Home. That is a natural spot to also exercise the reward-to-map link, rather than writing a new test that would have to register, top up points and activate again. I extend the existing test and update its summary to describe the new steps.

From Home I go back into Rewards, tap the Bogo offer and tap RewardDetails_FindNearYou. The resulting screen should contain MapPage and also the filter banner, uid=MapPage_RewardFilter. Tapping MapPage_ClearRewardFilter should then return a screen without that banner. That confirms Clear takes the filter banner off the map screen. I check the banner by its uid rather than by its text, so the assertions don't depend on wording.